When an exception is caught here, working out the line number can itself throw. The text after the line marker usually holds more than one number, such as further stack frames. The original error then never reaches the error log. The handler should always log the error, with the right line number when one can be read and 0 otherwise.

Today the catch block checks the stack trace against the pattern from string table id 12078. If the match is past the start, it takes everything from the marker at id 12089, plus 6 characters, to the end of the trace and passes it to Convert.ToInt32. That only works when the line number is the very last text in the trace. With several frames, trailing text, or no digits at that spot, it throws a FormatException inside the handler. Then gcErrormessage is never built, and nothing is logged.

I keep the current way of finding the marker and its offset. I only read the leading run of digits there, anchored with ^\d+, and parse it with int.TryParse. The same substitution goes into the other handlers that use this string-table pattern. A few handlers with a hard-coded ":line" search the whole trace instead, but here the marker comes from the string table, so I don't rebuild a pattern from it. If no digits follow, TryParse sets lnLinenumber to 0, and the message still goes out. A test should use a multi-frame trace where the matched frame is not the last one. It should check that the parsed number belongs to that frame and that the handler does not throw. A second case should check that a marker with no digits after it gives 0.